The Watchdog and DDG-Anerkennung progress handlers in the data service no longer match the message-type enums they switch on. Those enums now use different member names for percentage and patient progress messages. The handlers need to follow the new names so the code builds again and progress updates still reach the caller.

In both handlers the message label is turned into an `artNachricht` value. A switch on `eArgument.nachrichtArt` then fills `fortschritt` with `Convert.ToDouble(mitteilung)` or puts the patient text into `fortschrittPatienten`. Today the cases name `Fortschritt` and `Patient`. The enums in `AuflistungenWatchdog` and `AuflistungenDdgAnerkennung` now call those members `angabeProzent` and `angabePatienten`, so the old cases no longer resolve. The statistics handler gets the same kind of rename at the same time.

I only rename the case labels and keep each branch body as it is. Mapping strings or adding aliases would hide the mismatch and is not needed. One thing still needs a check. If the value comes from the label through `Enum.Parse`, as it does in the statistics handler, the sending side must use the new names too. Otherwise parsing fails at runtime even though the build passes. A test should send a percentage message and a patient message for each listing and confirm that `fortschritt` and `fortschrittPatienten` are filled correctly.